In the `gun` script, the local variables that hold the random scale of the arrow indicator and the muzzle flash are named `vonr` and `temp`. These names are unclear and say nothing about what the values are. I want names that describe their purpose, so the firing code is easier to read and maintain. Behaviour must not change.

Two spots in `gun` pick a random size between 0.6 and 0.9 and apply it uniformly. One is the arrow indicator spawned under `firepoint` while aiming. The other is `efect()`, which spawns the bullet, parents a muzzle flash to `firepoint`, scales it, and destroys it after 0.02 seconds. The float is called `vonr` in both places, and the flash transform is called `temp`. Neither name tells a reader what the value means. I'm renaming the float to `scale` and the transform to `flash`, which matches how the flash and the scale value are named in the other firing scripts.

This is a rename only. The random range, the parenting, the localScale assignment and the 0.02-second destroy all stay exactly as they are. I'm not extracting a shared helper for the two scale blocks, even though they repeat, because that would go beyond a naming cleanup. The variables are local, so nothing outside these methods refers to them and no other code has to change. There is no logic to test. The one thing worth checking is that the arrow and the flash still appear at random sizes within the same range.